On the level-select screen, the medal sprites for a stage (LittleTutorial, LittleChallenge, LittleGold, LittleSilver, LittleBronze) are switched on by comparing the saved stage star value against the bare numbers 1 to 5. Nobody can tell which number means which medal. The checks should say which progress level each sprite needs, so that readers and future edits don't misread the thresholds.

Right now the method reads the stage's star value from _Save.saveData.CurrentStages.GetStageStar(stage). It enables each small medal renderer when that value meets a threshold, ANDed with b. The thresholds are tutorial ≥1, bronze ≥2, silver ≥3, gold ≥4 and challenge ≥5. The existing comment says the count is cumulative, but the ordering only lives in those literals. The same kind of cleanup is happening elsewhere: upgrade slots are becoming Evolution.WIND and similar, person states Person.DEATH, achievements GameHistory.ACHI_*. So I'll compare against named stage-progress constants on StageInformation: TUTORIAL_DONE, BRONZE, SILVER, GOLD, CHALLENGE_DONE.

The constants must keep exactly the values 1 through 5 in that order. Otherwise the saved star data and the cumulative display would break. I still need to check that StageInformation defines them that way. I'll keep the `>=` comparisons and the `&& b` gating exactly as they are, and leave the InFullGame toggle alone. I should look for other places that compare GetStageStar results against literals. A test should check that each star value from 0 to 5 enables the same set of renderers as before.